The playout timetable depends on the order in which profile rows come back from the database. When rows arrive out of date order, an older profile can stay alongside newer ones. The kept profiles are also not in start-time order. The same data should always give the same, correctly ordered timetable.

Right now each valid row is added to `profile`, and then every kept profile with an earlier `StartDate` is dropped. That only works if the rows arrive oldest first. If a newer profile is already kept and an older one comes later, the older one is still added. Nothing removes it, because the drop only targets dates earlier than the one just added. The list then also keeps whatever order the rows arrived in, and `FormatTimeTable` is built from that order. I will refuse an item when `profile` already holds one with a later `StartDate`. I use a strict comparison so profiles that share the latest date are all still kept.

Before formatting, I will sort by `StartTime.TimeOfDay`, not by `StartTime` itself. The date part of `StartTime` probably carries no meaning here, so comparing full values could misorder entries. I could put an ORDER BY in the query instead, but the query is built elsewhere, and sorting here holds whatever the source order is. `List.Sort` is not stable, so two profiles with equal times may come out in either order. I still need to check whether that matters to `FormatTimeTable`.

A test should feed the same rows in shuffled orders and pin down two things: only profiles with the latest valid start date survive, and the timetable comes out identical and in time-of-day order.